Many UI drawing routines borrow named constants that mean something unrelated just because the number happens to fit. A store speed sets text scale, a button corner size sets a vertical gap, an upgrade width sets a banner width, and a counter spacing sets a gem badge width. Retuning any of those constants for its real purpose would quietly shift the mode description panel, the missions list, the upgrade rows, the cat costume preview and other screens. I want each of these layout values decoupled from the unrelated constants, and every screen must still render exactly as it does now.

Right now the UI code draws with whatever constant already had the right number. In the mode description panel, the gaps between the description, the objective title and the two objective lines come from TITLE_GAP_TOP, BTN_CORNER_SMALL and COUNTER_SPC. The "NEW GAME MODE!" banner width comes from UPGRADE_WIDTH2 and the small icon button's y offset from BTN_BOTTOM_LARGE. The mission rows, DrawSimpleLabelMinor, DrawUpgradeStat and the upgrade item descriptions all pass STORE_SPD as a text scale. The row expansion distance uses STAR_SPACING3, the tutorial arrow offset uses BTN_BOTTOM_SMALL, the sprite scale in the icon branch uses COUNTER_SCL3, and the costume preview size uses LARGE_STRING. None of these names says anything about the job it is doing at these call sites.

The danger is coupling. A change to STORE_SPD meant for the store would shrink mission text. A change to BTN_CORNER_SMALL would move the objective heading. The names also make the layout hard to read, because I have to look up each constant to learn a plain pixel offset. The rest of these functions already use literal numbers freely, such as 63f, 450, 235 and 0.75f, so literals fit the local style.

I could add new, correctly named constants for each role. Most of these values are used once or twice inside a single drawing function, though, and a named constant per offset would pile up identifiers with no sharing to justify them. So I'm putting the literal value each constant holds today straight into the call. That gives 0.6 for the text scale, 40 and 55 or 70 for the panel gaps, 500 for the banner, 110 for the button y offset and 48 for the missions bar lift. The upgrade rows take 31 for the expansion distance, 60 for the arrow base, 0.2 for the sprite scale and 25 for the costume size. The same cleanup goes through the other UI files, one of which also swaps 250 loop bounds for the map manager's tile maximum. COUNTER_SIZE2 in DrawMiniBar is left alone for now, because that use is a bar cap size and plausibly matches its name.

The main edge case is exactness. Each literal has to equal the constant's current value or the screen moves by a pixel or a fraction of a scale. I'll check every constant's definition before replacing it rather than trusting memory. The ternary in the objective spacing needs care so that gap true still gives the former BTN_CORNER_SMALL value (55) and false gives COUNTER_SPC (70), not the other way round. Values multiplied by anim_state6 or anim_state2 must keep that multiplication so the row open animation stays identical. Where a constant might be an int, the float literal should not change any arithmetic, but I'll confirm there is no integer division involved.

The other UI files need the same treatment so the unrelated constants stop leaking into layout everywhere, not just here. After that sweep I'll search for remaining uses of these constants. If a constant ends up with no users it can probably be removed, but that needs its own look, because code I haven't audited may still depend on it.

For verification, the thing to pin down is pixel-identical output. Good screenshots to compare before and after are the mode description panel with and without a third objective string, a missions list with done and undone entries, and an expanded upgrade row in its unbought, bought and toggled states, including the col 3, icon 111 tutorial arrow case. The costume preview is worth checking too. A useful extra check is to temporarily change STORE_SPD or BTN_CORNER_SMALL and confirm these screens no longer move.